If the serial port closes while the monitor waits for a device reply, for example because the cable is pulled or the port is shut elsewhere, reading the pending byte count throws. A closed port should instead behave like no reply, so the attempt ends quietly and the retry loops keep going.

In this file, both reply-reading spots in MonitorMasterTempLitePlus send a request, wait (a fixed Thread.Sleep(100) in the first one), then read sp.BytesToRead. A zero count already means "no reply for this attempt." The second spot sits inside a three-pass loop after cm.DetectaIDProduto. If the port has closed during the wait, BytesToRead throws instead of returning a count. That escapes the attempt logic and probably breaks the retry loop or the caller. I check sp.IsOpen before reading, and a closed port gives 0, so it takes the same no-reply path as a timeout. I prefer this to a try/catch because it is local, keeps the flow unchanged, and matches the existing zero branch.

There is still a race: the port can close between the IsOpen check and the BytesToRead read, or before the later sp.Read. I accept that here. The same sampling pattern appears in the other monitors (MoniUni, MasterTempFull, MasterTempFullLCD, EP, SaveSerialNumber, MoniTemp, and others), so they get the same guard. A test should close the port during the wait and assert that no exception is thrown and the attempt counts as no reply.